Setting an item through the non-generic IList indexer of SatelliteCollection writes straight into the backing list. A read-only wrapper can therefore be modified, and a value that is not a Satellite can be stored. Both cases should be refused, leaving the collection unchanged, as the typed indexer does.

The explicit object indexer's setter assigns value directly into pItems[index]. That skips whatever checks the strongly typed indexer performs. Judging by the test I want, those checks probably include refusing writes on a read-only collection and any other bookkeeping it does. Since pItems is presumably typed loosely enough to take any object, a string can also slip in. The fix that follows from the code is to route the setter through this[index] with a cast to Satellite. The typed indexer then stays the single place that enforces the rules. A non-Satellite value fails with InvalidCastException before anything is touched. I prefer this to copying the read-only check into the object setter, because copies drift apart. I still need to check that the typed setter really throws InvalidOperationException for the read-only wrapper.

The test builds SatelliteCollection.Random(7) and wraps it with ReadOnly. It asserts that assigning through the IList indexer throws InvalidOperationException and that item 0 still has pseudorandom number 25. It then asserts that assigning a string through the IList cast of the writable collection throws InvalidCastException and leaves item 0 as it was. Both checks confirm the failed writes change nothing.